The SOR observation test that opens the sample observation file and pages to P2's imported reading is unreliable. It sends the wrong key to open the screen. Its paging loop depends on bookmark arithmetic and can misbehave. It also never checks the offset field. The test should reliably land on the SOR screen and verify the imported offset along with the other loaded values.

Right now the test sends "6" through efb.Keys to reach the observation pages. Keys probably takes key names rather than characters, so the digit six has to be spelled "D6" the way a key enum names it. After that a do/while presses "2" until CurrentMobileControl is the SOR screen or OBSBookmark reaches OBSPages.Count - 1. That stop condition ties the test to how the bookmark is indexed. If the bookmark does not advance the way I expect, the loop can end early or never end.

I am replacing it with a counted loop. It always presses "2" at least once (i == 0). It keeps going while the screen is not current, and it never runs more than OBSPages.Count times unless that count is zero, when it runs once. This bounds the work without reading the bookmark. The Assert.Same after the loop still catches the case where the screen is never reached. I am also adding txtOffset to the field check and expecting "12.30 L". The offset import is then pinned next to the point name, mode, station and upper value.